The command-sending paths in the dock code check the raw comms display for null through an odd cast to object before echoing outgoing commands. It reads as noise and hides intent. I want plain null checks, with commands still echoed exactly as today when a display is attached.

In the three send paths, after writing cmd to the port, the code echoes the command to rawCommsDisplay via AddOutStr_safe, but only after testing (object)rawCommsDisplay != null. The cast forces a reference comparison and skips any == operator the display type might define. It is unclear why it is there, and it makes readers wonder whether an overloaded operator is being avoided on purpose.

I plan to drop the cast and compare rawCommsDisplay to null directly, rather than switching to a pattern match or a null-conditional call. This keeps each statement's shape and stays a pure readability change. The one edge case is whether the display's type overloads == or !=. If it does, the comparison's meaning could shift, so I still need to check that type. The same pattern probably appears in other files and should get the same treatment. A test should confirm two things for each send path: a command is echoed once when a display is attached, and sending works with no exception when rawCommsDisplay is null.